The TIFF viewer has two reliability problems. When it counts pages in an attachment, it opens the file's binary stream and never closes it. That leaks a handle each time an attachment is inspected. Separately, the part that serializes the current list item's ID to JSON throws when the page has no current list item, for example a new-item form or some other context. The viewer should release the streams it opens and should render in those contexts instead of crashing.

To count pages, the code calls file.OpenBinaryStream(). It builds a TiffBitmapDecoder for names ending in ".tif" or ".tiff" and a JpegBitmapDecoder for everything else, then reads decoder.Frames.Count. The stream is never disposed. Wrapping it in a using block that covers the decoder and the Frames.Count read fixes that. Because the count is taken inside the block, disposing the stream afterwards should be fine with BitmapCacheOption.Default. If the decoder throws, the existing catch still handles it and the stream is still closed. The using block is better than an explicit Close call, because Close would be skipped when the decoder throws.

In the JSON method, the code casts SPContext.Current.ListItem to SPListItem and reads .ID. That throws when ListItem is null. I'll use an "as" cast and produce a nullable int, and change the DataContractJsonSerializer type to typeof(int?) so it matches the object being written. A missing item should then serialize as null. Whatever reads this JSON on the client side probably needs a check that it copes with null instead of a number. I won't guard SPContext.Current itself; I'm assuming it is present wherever this control runs. A test should confirm that a missing list item yields null instead of an exception, and that a real item still serializes as its numeric ID. A second test should confirm that repeated page counting leaves no file streams open.